The column styles' themed drawing breaks when the application runs as a 64-bit process. The uxtheme theme handles are stored and passed as 32-bit integers. On a 64-bit process those handles are pointer-sized, so they can be cut short. The "is theming active" check and every themed draw (edit box, combo box, button, scroll and spin arrows, track bar and similar) may then fail or use a bad handle. Both style sets should handle theme data correctly on 32-bit and 64-bit processes, with no change in how anything looks.

Right now this helper class declares every theme handle as an `int`. `IsThemingActive` starts `theme` at 0, probably fills it from `OpenThemeData` in the version-checked branch, resets it to 0 in the catch, and returns whether it is non-zero. Each drawing routine follows the same steps: it picks a class string (such as "COMBOBOX" or "BUTTON"), a part and a state, calls `XPThemeSupport.OpenThemeData(System.IntPtr.Zero, @class)` into an `int hTheme`, takes the HDC from the `Graphics`, calls `DrawThemeBackground`, and releases the HDC.

The cause is in the P/Invoke declarations. `OpenThemeData` returns an HTHEME, which is a handle of native pointer size. `DrawThemeBackground`, `DrawThemeText` and `CloseThemeData` take that same handle. They are all declared with `int`. In a 32-bit process this happens to work. In a 64-bit process the returned value is truncated to 32 bits, and a truncated value is passed back into uxtheme. The result is undefined: nothing draws, or the handle points somewhere wrong. The non-zero test in `IsThemingActive` also looks at only the low half of the value.

I want `System.IntPtr` everywhere a theme handle lives. That means the return type of `OpenThemeData`, the `hTheme` parameter of the extern `DrawThemeBackground`, `DrawThemeText` and `CloseThemeData`, the managed `DrawThemeBackground` overload that takes a `RectangleF` clip, and every local in this file. A `long` would fix 64-bit but give the wrong marshalling size on 32-bit. `IntPtr` tracks the platform, and the HDC parameters in these signatures already use it. Wrapping the handle in a SafeHandle would be cleaner for lifetime, but it is a larger change than this fix needs. It would also force me to settle how and where `CloseThemeData` gets called, and I still need to look at that separately.

In `IsThemingActive`, the initial value, the catch reset and the final comparison all become `IntPtr.Zero`. The meaning of "no theme" stays the same: zero means no theme data matched the class, or theming is off. The S1 namespace has a parallel helper, `UseXPThemes`, and its own `XPThemeSupport` with the same `int` declarations. Both need the identical change, or one style set stays broken on 64-bit. Because `IntPtr` does not implicitly convert to or from `int`, the compiler will flag any spot I miss. Leftover comparisons against 0 or assignments of 0 will fail to build instead of silently misbehaving, and that helps me here.

Part and state ids stay `int`, which matches the native signatures, and the clip-rect conversion in the managed overload does not change. Apart from the declared types, the drawing routines keep their class, part and state selection, and the GetHdc/ReleaseHdc ordering around the draw call is untouched. Any other callers of these `XPThemeSupport` methods in the project probably also hold handles as `int` and need the same update. A full build will show them.

A test should run as a 64-bit process with visual styles on. It should confirm that `OpenThemeData` for classes like "EDIT" and "BUTTON" returns a non-zero `IntPtr`, that `IsThemingActive`/`UseXPThemes` report true, and that drawing an edit box or button into a bitmap gives themed output instead of a blank area. The same test should pass in a 32-bit process. It should also check that with theming disabled, the check returns false and the fallback drawing path is taken.